The local variable holding the "SatelliteCount" message field is misspelled as satellitCountField. The same typo shows up in two ATrack device field-list builders. It should be spelled correctly and the same way in both, so the code reads cleanly and searches for "satellite" find it. Runtime behaviour must not change.

Right now the ATrack field-list methods build a MessageField named "SatelliteCount" in deviceNamespace, typed Double with Unit.NONE. They wrap it in a DeviceFieldProperty with true (the comment calls this "Set App as default") and add it to retListEntries. The field's string name is already correct. Only the C# local is misspelled as satellitCountField, and both copies of the builder carry the same slip, which suggests one was copied from the other. I rename the local to satelliteCountField in both places. Renaming just one would leave the two builders out of step.

The rename is purely local. The variable is declared and used on two adjacent lines in each method, so nothing outside those methods can refer to it. The serialized field name, type, unit and default flag all stay the same. No test needs to change, and the existing field-list checks should still pass. I'll grep the rest of the project for "satellit" to catch any other copies of the typo.